When a variable file contains a byte above 127, reading it and writing it back can change that byte, depending on the machine's ANSI code page. Such bytes should come back unchanged on every machine, so that variable files are not altered just by being rewritten.

At present GetString and GetBytes both use Encoding.Default, which is the system ANSI code page. The stored string therefore depends on machine settings. Under a code page that has no character for a given byte, or that maps it to something non-reversible, GetBytes may not return the original byte. This is how a value like 0xC8 in a file can be corrupted on a round trip. Keeping the two methods paired is not enough. The encoding has to map every byte one-to-one, independent of the machine.

I am using Latin-1 (iso-8859-1), cached once in a static field. It maps each byte value to the character with the same code, so any byte array round-trips exactly. I am keeping the string-based API rather than changing it, so callers probably stay as they are. Text that users expect to see in a local code page will now decode as Latin-1, and that is worth checking. A test should read a variable file, set a byte above 127 such as 0xC8, fix the CRC, write the file back, and assert that the byte is still 0xC8.